Support names given to a part's faces and edges: rules that name model entities should find them, and the names should be unique in the part without regard to case and distinct from the work features' names. The existing test part double cannot answer the new lookups, so tests built on it need it to describe a part with no named faces, edges or vertices.

The test helper currently builds a fake PartDocument whose component definition answers only for work planes, axes, points and sketches, and whose document answers only for its type and component definition. Every other member throws NotSupportedException. Once entity naming looks at names kept on the part's faces and edges, code running against this double will probably ask the definition for its Document and the document for its AttributeManager. Both requests fail today. To answer Document, the definition has to refer back to the part that contains it. So I declare the part variable first, have the definition's callback read it lazily, and assign the variable in the return statement.

For the attribute manager I give back a stub whose every call yields an enumerator over an empty array. That is enough to say that nothing here carries a name, and I note that in a short comment. A more faithful FindAttributeSets belongs in the dedicated named-entity tests. The existing tests should keep passing unchanged, and the stub should not turn up any named entities.